Several battle flow problems need fixing. The mask cutscene's white flash never visibly fades out, and its banner never appears. When a battle ends, the new end music clip is assigned but does not start playing. If the enemy's attack kills the player, a new player turn still starts behind the defeat screen and deals more cards. All of these should behave correctly.

In the mask cutscene routine, `ResetVisuals` runs at the flash peak and deactivates `flashImage`. The following `AnimateAlpha` fade therefore animates an inactive object, and the comment there admits it. The fix is to turn the flash back on right after the reset, so the opaque-flash masking still works. I'll also activate and colour `bannerImage` and animate it in alongside the player and mask. In `TurnManager`'s ending code, the lose branch sets `music.clip` without calling `Play`, so I'll call `music.Play()` after the win/lose branches. That covers both results.

The turn bug comes from the enemy-attack coroutine. After its two-second wait it calls `StartPlayerTurn` whether or not the attack ended the game. The existing `gameEnded` check after `ResolvePendingShieldDamage` probably only catches reflect damage, so I'll correct that comment. I'll also add a `gameEnded` early exit in the coroutine before the new turn starts.

Tests: the flash image should be active after the peak. In the loss scenario I'll play MascaraPiedra and Guardia before ending the turn at 1 health. The test should check the enemy's health stays at 50 and that the hand is not refilled after the defeat, leaving 4 cards rather than 6.